The memo-extension query in the DBF driver's info switch is keyed by a bare number, 6. That hides which request it answers and can fall out of step with the request list. The line that sets the old extension on pItem also ends in a stray extra semicolon. Both should be tidied with no change in behaviour.

The switch over the RDD info request matches the memo-extension request with a plain `case 6:`. The branch reads `pData` from `pRDD.lpvCargo` and takes any new extension from `pItem`. It hands back the current extension, falling back to `DBT_MEMOEXT` when `szMemoExt` is empty, and only then stores the new one. Writing 6 directly means a reader has to look up the code, and if the values in the `RDDI` enumeration ever shift, the case quietly matches a different request. I want to match on `RDDI.MEMOEXT` instead. It needs a cast to `uint` because that is probably the switch operand's type, and a C# case label must be a constant of that type.

I also drop the doubled semicolon after the `pItem` assignment. It is an empty statement and does nothing, so removing it is only cleanup. Before relying on the enum member, I still need to confirm that `RDDI.MEMOEXT` really equals 6. Otherwise the request would stop routing here. A test should set a new extension, check that the old value or `DBT_MEMOEXT` comes back, and check that a later query returns the new extension.